Callers of MakeNewVersion on several standard-domain objects always get null back, even though the method does create a new version in the destination data source. They need the newly created version returned so they can use it directly without looking it up again.

In this override of MakeNewVersion, the method builds a new version and copies fields onto it. For example, it sets "VST" on externalPartNewVersion from the read-only root part. Then it returns null anyway, and the doc comment says "Always null." The object already exists in a local, newVersion, so the null return simply throws it away. Any caller expecting an IVersionableImpl gets nothing. The fix is to return newVersion and update the returns comment to say it is the new version.

The same pattern exists in sibling domain classes, so they change together. Most of them return newVersion. One of them names its local newObject, and there the doc comment says the new version is created in the destination data source. Callers that relied on null, or that now handle a non-null result differently, probably need a look. A test should check that the returned object is non-null and is the version created in destinationDataSource, with the copied fields present.